While the race is paused, a human kart still reacts to its controls. Pressing the item button can use up held items, and holding look-behind can switch the camera. A paused game should ignore kart controls completely, the same way the menus already do, so that pausing cannot change the race.

The pause test already checks that the overall timer stops while paused. It does not check that kart controls stop. kartInput.Update reads throttle, steer, drift and the other axes every frame with no regard for pause. As a result, an item press or a look-behind press made during pause probably goes straight through to the kart. InputController already returns early when Time.timeScale is 0. The simplest consistent fix is to give kartInput.Update the same early return. I prefer that to clearing values inside kartScript or kartItem, because nothing gets read in the first place. One edge case: whatever values ks held before pause stay in place until play resumes, and that seems fine.

The test goes after the timer check in the pause test. It presses Key_Item three times and sets the Key_Look Behind axis to 1, then runs two frames. It asserts that the first racer's kartItem.heldPowerUp is still 3 and that camera child 1 is still enabled. Finally it resets the axis to 0 before picking the menu option.